When a device reports its trigger IDs in a value shorter than 17 bytes, none of them end up in the device's trigger ID list, so triggers go missing. The state-change notification also needs to identify the device as its sender, not the connection object.

In the trigger-ID handling I walk the value c two bytes at a time from index 1. To avoid reading past the end, a value shorter than 17 bytes is swapped for a zeroed 17-byte buffer. That buffer only gets byte 0 copied in, so every `BitConverter.ToInt16(padded, i)` reads 0 and nothing is added. The fix is to copy the whole short value into the padded buffer with `Array.Copy`. The real IDs then survive, and only the padding past the end reads as zero and gets skipped. I keep the padding rather than dropping it, because the loop still reads two bytes at each odd index. I also add the `id` I have already read instead of converting c again. The two give the same number when c is long enough, but reading c directly defeats the padding. The comment needs rewording to match the new behaviour.

In the state handler, `StateChanged` is raised with `this` as the sender. Subscribers most likely expect the device, so I pass `Device`. I still need to check the existing handlers for how they use the sender. A test should feed a short value, for example a few IDs in under 17 bytes, and assert that exactly the non-zero IDs are added. It should also check that the state event's sender is the device.